In the file-delete handler, the local variable holding the selected entry's tag is named `brr`. The name says nothing about what it holds, so the delete flow is hard to follow. Give it a name that shows it is the file name sent for deletion. Behaviour must not change.

Right now the handler reads the tag of `tb` through `GetElementTag` and casts it to a string called `brr`. It then assigns that string to `userName` and later passes it to `mailClient.FileDeleteAsync`. Because the same value goes to the delete call, it is effectively the file name being removed. `brr` hides that. Renaming the local to `fileName` makes both the `userName` assignment and the `FileDeleteAsync` argument read plainly. Nearby views are getting the same kind of cleanup, for example `blist` becoming `departments`.

The variable is local to this try block, so only its declaration and its two uses need updating. I'm leaving `userName` alone for now. Its meaning alongside a file name is unclear and probably deserves a separate look. There is no logic change, so nothing new needs testing. A build and a quick delete in the UI should confirm the same value still reaches `FileDeleteAsync`.